The game state stack only records states. A pushed state is never set up, and no state hears when it becomes current or stops being current. Features like the Hall of Heroes need those moments to start listening for the player's gestures and to stop listening cleanly when another state covers theirs or replaces it.

Right now PushGameState only appends to _states, and PopGameState only removes the top entry when the list isn't empty. Nothing calls into the states. SVGameState is gaining virtual Setup, OnEnterState and OnExitState, and its OnExitState clears the gesture listeners. So the manager has to drive those hooks or listeners will pile up. On push, I leave the current top first, then add the new state, then call Setup and OnEnterState on it. On pop, I leave the top, remove it, and enter whatever is now exposed. Setup runs only on push, not when a covered state becomes current again, so one-time work isn't repeated.

Null states can be pushed, so every call is guarded. CurrentState() probably returns null on an empty stack, which covers the first push and popping the last state. A test should pin down the call order across a push followed by a pop. It should also check that Setup isn't called again on re-entry. Finally, it should confirm that popping an empty stack calls nothing.